The raw and refined lithium products no longer build against the product compatibility helper, whose loose-graphics factory now uses different parameter names and returns a less specific type. Lithium registration has to compile again and produce the same products: smooth quartz-material piles, their own tint colours and custom icons. The new GMO product also uses this helper, so both call sites should work the same way.

Today both lithium registrations pass their graphics through ProductCompat.CreateLooseGfx with the pile prefab path, the Quartz material, an isFluid: false flag, a colour and a named iconPath. The helper's signature has moved on. The boolean is now useRoughPileMeshes, which describes the loose-pile flag better than isFluid did. A further positional argument follows the colour, and the icon argument is called customIconPath. The result is also no longer typed as LooseProductProto.Gfx, so it cannot be handed straight to the gfx: parameter of the LooseProductProto constructor.

I will keep the same values and rename the arguments. I pass null for the new slot after the colour, because the lithium products have nothing to put there. I cast the result to LooseProductProto.Gfx. The code could instead pass arguments purely by position or add a typed wrapper inside the helper. Matching the named form that the new GMO registration uses keeps all loose-product call sites alike and easy to check against the helper. The cast only fails at runtime if the helper returns some other graphics type for loose piles. That would show up at once during registration, which is why the test should cover it.

A similar rename is happening for the countable helper in the battery data, so those calls need updating too. A data test should show that both lithium protos come back as LooseProductProto with their icon keys, that raw lithium is not tradable, that the refined colour is 0xC8CCD0, that the pile material is Quartz.mat, and that the mesh family matches the one iron scrap uses. Passing false for rough meshes should still give the borrowed smooth pile, and the test should confirm this.